Each scene builder class keeps its own private copy of the same small helpers: one finds or creates a child by a slash path, one makes an inactive view, one adds a label. The same few-line patterns also appear again and again: Facebook pictures, feature-unlocked popups, scroll panels, tutorial arrows. The copies can drift apart, and a fix in one copy doesn't reach the others. The scene builders, starting with the options/top-bar scene, should build everything from one shared set of helpers. The objects and components each scene produces must stay exactly the same.

Today the options scene builder has its own private Child, View and Label. They are copies of the ones in BettingScene and TournamentScene, and Child and View are copies of the ones in BootScene. It also spells out two recurring shapes by hand. The gym bar's picture is built as a "picture" child with an FbPicture, whose image is a UITexture on the same object. Each tutor-unlocked popup is an inactive view with a FeatureUnlockedDialog whose feature is set. The same shapes show up in the tournament rows, and the betting scene has the unlock popup too.

The cleanest home is BootScene, since it already owns Child and View and drives every scene's Build. I'll widen those to internal and add Label, Button, Scroll, Picture, Unlocked, Arrows, TutorPopup and Dialog next to them. Each scene file then pulls them in with "using static BootScene", so call sites keep their short names. A base class won't work because these are static classes. Qualifying every call with BootScene would clutter the builders.

In this file, Picture(bar.gameObject) has to reproduce the "picture" child path, the FbPicture and the UITexture image, and return the FbPicture so it can be assigned to bar.picture. Unlocked has to mark the view inactive, attach FeatureUnlockedDialog with the given feature, and return the GameObject, because GameEventsTrigger's tutorMarketUnlocked and tutorBettingUnlocked hold GameObjects. The Badge helper stays local, since only this scene uses it. I need to watch for a clash between a local helper and an imported static one of the same name. Removing the local copies keeps them from silently hiding the imported ones. The betting and tournament scenes need the same cleanup, and probably the other scene files that are not yet converted as well.

One subtlety: the arrow loop in the other scenes skips arrows that already have a TutorialArrow. The shared Arrows should keep that guard so that building twice doesn't add duplicates. A test should build the scenes and check the hierarchy: the gym bar picture has an FbPicture whose image is its own UITexture, both unlock dialogs start inactive with the right GameFeature, and no object carries a duplicate component.